The scanner screen can crash or show inconsistent results when the user taps "save product", opens the ingredients detail, or rescans while camera frames are still being processed. A frame may be adding ingredients to the shared list at the same moment these commands read or clear it. That can throw a "collection was modified" error or leave the saved product and the detail view with a half-updated list. These three actions need to see, and in the rescan case reset, a consistent list and scan state while scanning goes on.

The view model keeps an `ingredients` list and a `separators` list. Per-frame processing probably appends to `ingredients` from another thread, and there is already a `lockList` object in the class. The save-product command builds a `SaveProductPopupViewModel` by enumerating `ingredients` with `Select`. `ShowIngredientsDetailCommand` passes the same list to `IngredientsViewModel`, which copies it. `RescanCommand` clears the list, resets the chart, restarts alternative scanning and drops the space separator, and it does all of this without synchronization. A frame that lands during any of these can mutate the list mid-enumeration, or slip ingredients in between the clear and the re-arm.

Since `lockList` already exists for guarding the list, the simplest consistent fix is to take that same lock around these reads and the reset. I only hold it during the copy, the construction of the view model, and not while creating views or pushing navigation. Awaiting or UI navigation inside a lock would be a mistake, and the copy is what needs protecting. Snapshotting into a separate list first would also work, but that is just the same lock with more code. For rescan, I put the whole block under the lock, including `SetEmptyChart`, `StartAlternativeScanning` and the `separators` edit, so a frame never sees a cleared list next to stale separators. I still need to confirm that the frame path takes `lockList` around its writes to both `ingredients` and `separators`. I also need to check that `SetEmptyChart` and `StartAlternativeScanning` don't try to re-enter the lock from another thread or block on the UI thread, which could deadlock.

A test should run a background loop that adds ingredients while the three commands execute repeatedly, and assert that no enumeration exception is thrown. It should also assert that after a rescan the list starts empty and the space separator is gone.